The stock-counting report prints wrong totals. When it runs over more than one page, the count and the sums in the report footer cover only the rows on the last page, not the whole report. Also, when the report is printed or previewed again in the same session, the rows from the earlier run stay in the report's data and are counted a second time. Users need the footer totals to match every row in the report, and each printing to show only the current data, so the document can be trusted for stock reconciliation.

The report builds its own data in Report_BeforePrint. It fills a company dataset from PluginInterface.FormPlugin.DBRes and then adds rows into dataSet1, for example through dataSet1.product.AddproductRow. Nothing empties dataSet1 before that happens. A report object that is printed, exported or re-previewed fires BeforePrint again, so the tables keep growing and the printed rows are duplicated. Clearing dataSet1 at the very start of the handler, before geoDS is filled and any rows are added, fixes this. The other choice would be to rebuild the report object each time, but that depends on the callers. A clear inside the handler keeps the fix in one place and works whoever triggers the print.

The footer cells cellReportTotal1, cellReportTotal3, cellReportTotal4 and cellReportTotal7 take their values from the XRSummary objects summary1, summary2, summary3 and summary8. All of them have Running set to SummaryRunning.Page. In a report footer that setting makes them aggregate only the current page, which explains the totals that fit a single page but go wrong on longer reports. Setting Running to SummaryRunning.Report makes each one aggregate over the whole data source. summary1 keeps its Count function, and the others keep whatever Func they already have. I still need to check the remaining summaries in the designer code. Any that sit in a page footer on purpose should stay per-page; only the ones in the report-total cells change.

A nearby grid form has a related slip. The PRICE_IN column uses an "N2" format string but is typed as a DateTime format, and its footer caption says "Среднее" (average) while it computes a Count. The type should be Numeric and the summary should be Average, so the caption and the value agree.

Tests should pin down three things. First, a report long enough to span several pages gives footer count and sums equal to the full row count and totals. Second, calling print or preview twice in a row gives identical output with no duplicated rows. Third, an empty data source still prints with a zero count and no exception, since Clear on a freshly built dataset does nothing harmful.